The data source and recovery point record classes each repeat the handle and 256-character name fields and the ToString override of DpmcRefhandleName, which their doc comments say they share the layout of. The copies can drift apart. They should share one definition while keeping marshaling and display unchanged.

Today DataSourceRefhandleName and VersionRefhandleName are standalone sequential, Unicode classes. Each declares an int handle, a name marshaled as ByValTStr with SizeConst 256, and a ToString that returns name. Their comments say this matches DpmcRefhandleName, so the same layout is written out three times. A change to the base layout, such as the buffer size, would have to be repeated by hand, and a missed copy would quietly break marshaling. I will make both classes derive from DpmcRefhandleName and drop their own fields and overrides. I am keeping them as distinct types rather than replacing them with DpmcRefhandleName, so signatures that use them keep their meaning.

Inheritance only keeps the native layout if DpmcRefhandleName is itself sequential, or has explicit layout, with the same CharSet, and is not sealed. I still need to check its declaration and confirm it has the same ToString. A test should marshal each derived type and check that Marshal.SizeOf matches the base, that handle and name round-trip, and that ToString returns the name.